Callers of getDependents_lookup who pass only the periodic request trans RecId, the worker RecId, the company and the language currently get no matching method, apparently because the trailing flag must be supplied too. That four-argument call should work and give the same result as the full call with that flag set to false.

Right now getDependents_lookup is probably reachable only through a signature with a trailing boolean after _LanguageId, next to the OptionalParameterGenerated members. I will add a DebuggerHidden overload taking the four leading arguments that simply forwards with false. I prefer that to a C# default parameter value because the sibling service classes get matching overloads in this same pass, and keeping this file consistent with them matters more. What the flag means inside the full method is unclear, so I still need to confirm that false is the right value when the caller omits it. I also need to check that no existing overload already has the same four parameter types.

The class also needs two public static XppPrePostDelegate fields, ghz and gia. Their names are unclear, and they are probably meant for pre and post handlers. I will check where they get assigned and read, since nothing in this class uses them yet, and confirm they start out null. A test should show that the four-argument call returns the same list as the full call with false, for the same worker and request.